Three XML doc summaries in the MCANET configuration form no longer match what the code does. The one on the combo-filling routine gives a fixed count of combos and says it fills the process combo. The date-reading helper's summary mentions only dd/MM/yyyy. The communication routine's summary mentions only the jobs in the .3.vb part. Anyone reading them, or the IntelliSense tooltips built from them, gets a wrong picture. The summaries should describe the current behaviour accurately. No behaviour should change.

LerData calls Date.TryParseExact with two formats, "dd/MM/yyyy" and "dd/MM/yyyy HH:mm", but its summary names only the first. A reader would think a mask that carries a time is rejected, so the summary has to mention the HH:mm form. EncherCombos is described as filling "the 17 combos" plus the processes. A hard count goes stale whenever a combo is added or dropped. I also understand cboPROCESSOS to be filled by CarregarDados now, though I should confirm that in the project before writing it down. I'd rather describe the set by its exception, every combo except cboPROCESSOS, plus the default-state list of outputs. That stays true as combos change and points the reader to where the processes are loaded. I keep the note that the readers come last, because their selection loads the other combos. Comunicar says it runs "one of the jobs of .3.vb". I believe the backup request also goes through it, so the summary should name that as well. I still need to check every caller of Comunicar to make sure the list is complete.

These are comment-only edits. No logic, signatures or control names change, so nothing else has to follow and there is no runtime behaviour to test. A build is enough to confirm the XML comments still parse. The one thing to guard against is putting wording in the summaries that does not match the code.